A user's account cannot be topped up, cannot hand its balance back, and cannot move money to the user's Equitrac account for a sector: all three operations just throw "not implemented". Web calls that load or reset an account, or fund Equitrac printing, therefore fail. Each should book its movement against the account with a numbered document, using the configured top-up series when none is given, and return a clear error for a zero or negative amount, a missing sector or an insufficient balance. Resetting should leave the balance at zero.

Right now `Carregamento`, `CarregaContaEquitrac` and `RetornarSaldo` on the account all throw `NotImplementedException`. `CarregamentoMB` does too, but I am leaving it for later. Every caller that tops up, resets or funds an Equitrac sector stops at these stubs. The pieces I need exist now. `Documento.Emitir` issues a one-line document. With a series, it increments the series' last number and describes the document as the series' code, year and number. `Utilizador.GetForcedConta(tipo, refSectorEquitrac)` finds the sector's account, or creates it with its plan.

All three operations have the same shape. Each issues one document for this account, writes a `PlanoCC` row on the account's plan, sometimes writes a mirror row on a second account, and must do all of it atomically. So I want one private helper, `Lancar`, that does this inside `StartTransactionIfStartedByMe`, commits, or rolls back and rethrows. A smaller `Movimento` inserts the plan row and throws with `ErrorMsg()` if the insert fails. I could write the document and rows separately in each method, but then the transaction and rollback code would be repeated three times, and that is where mistakes creep in. For Equitrac I considered two documents, one per account. I use one document with two opposite movements instead, because the money only moves between two of the same user's accounts.

Sign convention: a negative value credits the account, and `SaldoInv` is the balance as the user sees it. A top-up therefore books `-valor`. Returning the balance books `SaldoInv`, which brings it back to zero. The Equitrac move books `valor` on the source account and `-valor` on the sector account. The document itself carries `Math.Abs(valor)`, since a document total should not be negative.

Validation comes before any writes. A top-up with `valor <= 0` gets "O valor do carregamento tem de ser superior a 0." The Equitrac move checks, in this order: a null sector gives "O sector não existe.", then the same amount rule, then `SaldoInv < valor` gives "Saldo insuficiente." Spending exactly the whole balance is allowed. The Equitrac move always opens its own transaction, because it has no `startTrans` parameter. When no series is passed, it comes from the settings via `GetSerie` with `TipoConfiguracaoSerie.Carregamento`, which needs the `QuabeLor.Types.Enums` import. Exceptions, including a missing series setting or a failed insert, become error results: `ActionResult.Error` for the first two methods, and `ErrorMsg` on `RetornarSaldoResult` for the reset.

One edge case needs care. `RetornarSaldo` on an empty account would still issue a zero-value document. The web test expects two top-ups followed by two resets to leave three documents, so the second reset must not produce one. I need to check that the web reset path skips accounts with nothing to return, or guard for that. Whatever I do, it must not leave a stray document behind.

The tests should pin down the following. Two top-ups of 25.5 and 4.5 give a balance of 30. The second document is described as "CR" plus the year and "/2". A zero top-up fails, and an unknown process number gives its own message. A reset leaves 0 and can be repeated. For Equitrac: moving 4 out of 10 leaves 6 on the current account and 4 on a newly created Equitrac account tied to the sector. Asking for 7 after that fails with "Saldo insuficiente.", and an unknown sector fails with its message.